Dose rates can only be entered or shown in nSv/h or rem. Survey meters and limits are commonly given in µSv/h. Users currently have to convert these values by hand. Dose-rate values should accept and convert microsieverts per hour like the other dose-rate units.

The conversion factor method maps each DoseRateUnit to a multiplier toward nanosieverts per hour. NanoSievertPerHour returns 1 and RoentgenEquivalantManPerHour returns 1e7. Any other unit throws QuantityConversionException.ForNotImplementedUnit. The enum member MicrosievertPerHour, with the invariant label "µSv/h", now exists. Without a matching case, any conversion involving it would throw. The fix is a new case that returns 1e3, since 1 µSv/h is 1000 nSv/h. I'll keep it as a named local constant with a comment, following the rem factor. I don't want a derived calculation because the switch pattern is the established one.

The X-ray use cases no longer refer to a MtPerHour unit, which the enum doesn't define. They convert via NanoSievertPerHour instead. A test should check that a µSv/h value converts exactly ×1000 into nSv/h, converts back losslessly, and relates correctly to rem (1 rem/h = 10 000 µSv/h).